The CD short-circuit check reports an overall pass whenever the device read succeeds, even if one or more CD channels fall below the threshold. A failed channel should fail the whole result, so a short is never reported as a passing test.

Right now the CD short check marks each channel from Marker to Offset as tested. It sets Passed when the reading is at least the value from GetOptions(). But the overall pass handed to CdShortResult is just the read's own flag, and the channel verdicts never feed into it. So a board with a shorted channel can come back as passing. The simplest fix is to fold each channel's verdict into pass inside the same loop. The read's flag still matters, because a failed read stays failed. I don't want to recompute pass after the loop, because the per-channel flags are already there. The threshold stays a lower bound, so a reading equal to it still passes.

The same gap exists in the CS, combined CD/CS and Inspection variants, so they need the matching change. Their header comments also need to stop saying the verdict is the read's flag alone. A test should check four cases. All channels at or above the threshold with a good read should pass. One channel below it should fail. A channel exactly at the threshold should pass. Channels outside Marker to Offset should not affect the result.